In the graph insertion wizard, reading a graph file that has been cut short (truncated on disk, a partial copy, an interrupted save) is not handled gracefully. The user should get a message saying the file could not be read, and whatever graph is already set up in the wizard must be left as it was, so they can keep working and still complete the wizard. A damaged file should never wipe or half-overwrite the current graph settings.

The existing test saves a line graph through the wizard's save button into a temporary directory as g.qgg, then opens the wizard again, reads that file back, and checks that the second graph matches the first chunk for chunk. The helper that drives the CubeFileDialog always types "g.qgg", so every read is of a well-formed file and the test says nothing about damaged input. The read path probably parses into the wizard's live graph data as it goes, so a short file either throws out of the button handler or leaves the data partly replaced.

On the code side, I want the read to go into a fresh graph object first and only be copied into the wizard's state once the whole file has parsed. Any end-of-stream or format failure is then caught and shown as a message box, and the wizard's graph is untouched. Catching and reporting at the read button keeps the wizard modal alive instead of letting the exception escape. The message text and the exact exception types still need a look in the reader.

For the test, I give the file helper a name parameter and, inside the first wizard run, after saving g.qgg, write cut.qgg with only its first 100 bytes. Reading it under Answer(DialogResult.OK, …) must produce a message, so I capture the result and assert it is not null. The wizard then completes. The existing assertions, that the later good read is a line graph and that it matches the first graph, show that the refused read changed nothing.